Formatting a long for display (money, fame and similar amounts) takes a wordy static call on the Util class every time, as in Util.toString(value). Callers want to write value.toString() and value.toStringSimple() directly on a long, keeping the current formatting output exactly as it is.

Util is a plain class with an empty public constructor, and every method is static, so nothing ever creates an instance. Its long overloads of toString and toStringSimple take the number as an argument. For the number to carry the call, these need to be extension methods. That requires the class to be static, so the constructor has to go. Since no one should be creating a Util object anyway, removing it loses nothing, though I should search the project for any stray "new Util()".

I add the receiver keyword only to the long versions, the types UI code uses for amounts. The int toString stays a normal static method for now. The existing static call form still compiles, so callers like the new ResultDialog, which uses Util.toString(repute), need no change. One edge case needs a check. The extension is named toString (lowercase) and will appear on every long, so I need to make sure it does not collide or confuse with ToString. A test should check that value.toString() and Util.toString(value) give the same result for negatives, for values below 10000, and for the k/m/g bands.